The SMS service's credit lookup can report a wrong balance when the account credit is larger than a 32-bit integer can hold. Both the credit check and the send call also leave an HTTP client undisposed on each call. Balances should come back correct, and each call should release its client.

Right now the credit method builds the authentication/credit URL, creates a new HttpClient, calls GetStringAsync and parses the response with ALSARIA.Utility.Types.ToInt. The result goes into ResultSaveBook, which is already declared as long. So a large credit value gets squeezed through an int conversion. Depending on how ToInt deals with overflow, it probably gives a wrong value or zero. Switching to Types.ToLong makes the parse match the variable's type. I should check that ToLong exists in that utility class and handles bad input the way ToInt does. A test should feed a value above the int range and get it back exactly, and non-numeric text should still fall back the same way as before.

Both methods also create an HttpClient per call and never dispose it. A using declaration ties the client's lifetime to the enclosing scope, so it is released after the await finishes, whether the call succeeds or throws. A shared static client or an injected factory would reuse sockets better. That would change construction across the class, though, so I'm keeping this to local disposal for now.